The skin list item still reads and writes the player's skin progress through the old global game-data accessor. The rest of the UI (shooter, skill and wheel panels) is moving to a single player-info entry point for save data, and this item would then go through a different path to the same save. The skin item should get its level, unlocked state and in-use skin, and record unlocks, level-ups and selections, through that same entry point. Its visible behaviour must not change: level label, Use/InUse button state, and the ad-gated unlock and level-up flows.

Today every touch of skin state in this item goes through GameData.data.skinData. UpdateUI reads the SkinLvlData for m_Index and shows "Lvl.{0}", using 0 when there is no saved data. OnClickUse only calls SetUsingSkin when the data exists and is unlocked. OnClickUnlock either refreshes the buttons and selects the skin, or goes to the ad. The unlock ad callback calls UnlockSkin and then SetUsingSkin. The level ad callback calls AddSkinLvl only when both isShowSuccess and isRewardSuccess are true. CheckButtonState compares skinData.usingId with m_Index to set the Use label and its interactable flag.

The need is consistency. The shooter, skill-003 and wheel panels are being moved to PlayerInfoMgr.data, and the new start-up test reads coins through PlayerInfoMgr. If this item keeps the old static accessor, it stays tied to a path the rest of the UI no longer uses, and it will probably break if GameData.data stops being the way in. I will swap each GameData.data.skinData reference for PlayerInfoMgr.data.skinData. That assumes PlayerInfoMgr.data exposes the same skinData object with GetSkinLvlData, SetUsingSkin, UnlockSkin, AddSkinLvl and usingId, which I still need to confirm.

GameCtrl reaches save data through DataClassHandler<GameData>.data, and I could do that here too. I'd rather not. UI code should go through the player-info manager like its sibling panels, so that if PlayerInfoMgr ever adds events or caching around writes, this item picks them up. Writing straight to the handler would bypass that.

The logic itself must not move. The null check that shows level 0 stays, and so does the rule that a missing or locked skin can't be selected. UnlockSkin must still run before SetUsingSkin so the skin is unlocked by the time it is in use. The level-up must still require both success flags. I also need to search the project for any remaining GameData.data uses, since a mixed state would be confusing. A test should pin down five things: a skin with no data shows "Lvl.0"; Use on a locked skin leaves usingId as it was; after a successful unlock the skin is both unlocked and in use; a level-up with only a shown-but-unrewarded ad changes nothing; and the skin in use shows "InUse" with the button not interactable. All of these should be checked against PlayerInfoMgr.data.